The update-statement builder crashes when a source row has a NULL in any field, because the value cannot be cast to a string. It should treat NULL as empty and still build a valid update. Its check for whether any assignment was added also only works when the table is CPT.

Right now the loop over fields casts `dataReaderIn[fieldPosition]` straight to string. For a NULL column the reader probably returns DBNull, and that cast throws an invalid cast exception, which aborts the whole update. I'll check `IsDBNull` first and substitute an empty string, so `fieldData` is still a plain string when the switch on `FieldMapping[fieldPosition].NameUpperCase` runs. I'm choosing an empty string over skipping the field because the existing switch logic already handles string values, and empty is the least surprising input for it.

The second problem is the hard-coded 15 in the "was anything appended" check. The comment admits it only matches "Update CPT set ". I'll compare against the length of the header built from `TableNameFinal` instead, so the trailing comma trim and the `CPTID` where-clause happen correctly for any table name. A test should cover a row with NULL fields and a table name other than CPT.